The UML signal-receipt object still lives in the old ElleRen.DiagramItems.UmlObjects namespace and follows the old diagram-item contract. The rest of the UML objects are moving into the ElleRen.Core hierarchy with the new element-creation and XML-loading API. This one has to follow, or the build breaks and signal receipts can no longer be created or loaded.

Right now this class imports ElleRen.Projecting and its own old namespace, and overrides GetConcreteItem to return a ConcreteDiagramItem. It also has a protected SetDetailsFromXElement that takes only an XElement. The base contract is being reworked across the UML objects. The other classes (initial and final state, part, port, activation bar) now override a public CreateDiagramElement that returns IConcreteDiagramElement, and a public SetDetailsFromXElement that also takes a SimXmlReader. Once the base changes, this class's old overrides no longer compile. So I rename the method and change its return type to IConcreteDiagramElement, still returning a new ConcreteUmlSignalReceipt at the given bounds. The loader becomes public with the reader parameter and stays empty, because a signal receipt has no details of its own.

I move the class into ElleRen.Core.DiagramItems.UmlObjects and add the same block of new using directives as the sibling files, while keeping ElleRen.ProjectFactories, so everything stays consistent. I don't need to remove any bounds-constraint or default-bounds overrides here, since the class doesn't declare any. ConcreteUmlSignalReceipt probably needs its own constructor checked against the new interface. A test should create a signal receipt, call CreateDiagramElement, and check that the result keeps the passed bounds. It should also load a project containing one through the new reader.